The chat rows want to call the VIP colour string and VIP sprite helpers in UIUtils as extension calls, e.g. on a byte level or a UISprite with an int level. Today these helpers are plain static methods, so those calls don't compile. Make them usable in that form without changing their behaviour.

UIUtils is a plain public class. GetVipString takes an int and an optional isGray flag, and SetVipSprite takes a UISprite and a byte level. For level 0 it clears the sprite instead of passing on a null name. Neither can be written as an extension call: C# only allows extension methods in a static, non-nested class, and UIUtils is not static. I make the class static, which is fine because it only holds constants and static helpers as far as the lines go. I mark SetVipSprite's sprite parameter with this.

For callers holding a byte vip, I add a byte overload of GetVipString that casts to int and forwards. For callers holding an int level, I add a UISprite overload that casts to byte and forwards. I forward rather than duplicate so the gray handling and the level-0 clear stay in one place. The int-to-byte cast wraps silently above 255, which is probably fine for VIP levels but still needs a look. Any code that instantiates UIUtils or inherits from it will break once it is static, so I need to search for that. The same pattern goes into ColorConst and the SetLocalPos helper. A test should pin down that a byte level gives the same string as the int call, and that an int level of 0 still clears the sprite.